Switching the keyboard between Korean (Hangul) and English through the input method calls gets the window's input context and never gives it back. Every switch leaks one context handle. The switches should release the context each time so that repeated toggling does not pile up handles.

Both switching methods turn the optional `handle` into an `IntPtr`, falling back to a zero pointer when it is null. They then call `ImmSetConversionStatus(ImmGetContext(tHan), mode, 0)`, with mode 1 for native Hangul and 0 for alphanumeric. The handle that `ImmGetContext` returns is passed straight through and then dropped. The IMM rule is that every `ImmGetContext` must be matched by `ImmReleaseContext` on the same window, so each toggle leaks one handle.

My fix is to store the context in a local, set the conversion status, and release it with the same `tHan`. That keeps the methods' signatures and behaviour the same. I'll add a private P/Invoke for `ImmReleaseContext` from imm32.dll, giving it a clearer name. When the window has no context or the pointer is zero, `ImmGetContext` probably returns zero. Releasing zero should just return false, so I won't add a guard. A useful test toggles many times and checks that the mode still switches each time.